Under Mono, the test run ignores App.config for the generated Settings classes. They keep their built-in servers, and mail is sent to the network host instead of the pickup folder. Each test class works around this itself, and the fixes are uneven. Configured values should reach every settings class once, before any test runs, and mail should end up in the pickup folder.

Today the DocumentJoinerTests static constructor reaches into the EWDataContext assembly by reflection. It fetches Navision.Properties.Settings.Default and copies the LanmenexConnectionString connection string from ConfigurationManager into it. Other test classes call ConfiguredConnections.Apply on the NaviDataContext assembly in their constructors. The cause is the same in every case: Mono's settings provider reads the entry assembly's config, which belongs to the test host. These per-class patches depend on which test runs first and cover only the settings someone thought of.

I'm moving this into a custom xunit test framework that runs once at startup. It scans every dll in the base directory for non-abstract ApplicationSettingsBase types. For each one it applies the matching connection strings, falling back to applicationSettings values. It also starts an SMTP sink that writes incoming mail into the pickup folder. With that in place, the static constructor here goes away. The DocumentJoiner tests should still reach the configured Lanmenex server without any local setup.